When a measurement fails with an exception, the error disappears silently: nothing is logged and a partial result may be returned. Images decoded from base64 strings also break later, after their source stream is closed. Failures should be logged with no stale result, and decoded bitmaps should work on their own.

The measurement routine wraps its work in a bare catch with an empty body. Any exception is swallowed, so the log shows nothing, and eredmeny keeps whatever it held at that point. Callers then cannot tell a failure from a result. I will catch Exception, pass it to Log.Add so the details get recorded, and set eredmeny to null so a failure never looks like a result. Log.Add probably has an overload that takes an exception, but I still need to confirm that it does and how it formats the exception.

Base64StringToBitmap casts the result of Image.FromStream to Bitmap and then closes the MemoryStream. GDI+ needs the source stream to stay alive for the whole life of an image loaded this way. Saving or drawing the returned bitmap later can therefore fail with a generic GDI+ error. Keeping the stream open would mean tracking it alongside the bitmap. Instead, I will build a new Bitmap from the loaded image, dispose the loaded image, and then close the stream, so the copy owns its own pixel data. This also removes the cast, which fails when the decoded image is not a Bitmap. Tests should check two things: a bitmap decoded from base64 can still be saved and read after the call returns, and an exception thrown during a measurement is logged and leaves eredmeny null.